Every time SendMessage in QuickEmailer sends an email, the mail message and the SMTP client are left open and never disposed. Repeated sends can hold connections and attachment resources until the garbage collector runs. Both objects should be released as soon as each send finishes.

Right now SendMessage builds a MailMessage and an SmtpClient as plain locals and returns without disposing either one. Both are IDisposable. SmtpClient can keep a pooled connection to the server, and MailMessage owns its content streams. In a program that sends many messages, that cleanup depends on finalization, which means open connections can pile up. I plan to switch both declarations to C# 8 using declarations. Each object is then disposed when the method exits, including when an exception is thrown, for example from the send itself. I prefer this over wrapping the body in nested using blocks or a try/finally, because it leaves the existing flat assignment code untouched. It needs C# 8 or later, so I still have to check the project's language version.

The credential setup and the send below these declarations stay as they are. A test should send several messages in a row and confirm that it succeeds. It should also confirm that a send which throws still disposes both the message and the client.